In the terrain permissions code, the method that asks the host for a capability and the host-side request handler both keep the current plugin instance in a variable named `local`. That name says nothing about what the variable holds, and it reads like a keyword or a "local player" reference. This makes the message-building lines harder to scan. Please rename it so the intent is obvious wherever the plugin instance is used for notices and translations. Nothing users see should change: the same messages, the same conditions, and the same return paths.

In the request path, the method first bails out for the world owner and for invalid capabilities. It then caches `Plugin.Instance` in a variable called `local` and uses it for every user-facing notice: "already granted" via `ShowInfo`, the missing-RPC warning, the server-peer warning, the "request sent" warning, the send failure, and the exception catch. Each use is guarded with a null check, and most build text through `T(ru, en)` and `Caption(capability, RU)`. `OnRequest` on the host side does the same thing. After it records `requestTimes[sender]` and sends "PENDING|", it caches the instance as `local` and warns the host that a player requested permissions, with `PeerName` and `PendingText`.

Nothing is broken here. The problem is readability. `local` hides that the value is the plugin singleton, and in a class full of peers, senders and servers, "local" could easily be read as the local player or peer. I'll rename it to `plugin` in both methods. That matches the type it holds and reads naturally at call sites like `plugin.T(...)` and `plugin.RU`.

I considered dropping the cached variable and calling `Plugin.Instance` at every site. The catch block in `OnRequest` already does that. But caching keeps the null check and the uses tied to one snapshot of the instance, and it keeps the long message lines shorter. So the rename is the smaller, behaviour-neutral choice. I'll leave the catch in `OnRequest` as it is, because it lives outside the scope where the variable is declared.

Every occurrence in both methods has to change together, including the single-line `if (server == 0L)` block and the catch at the end of the request method. Any missed reference would fail to compile, which makes the sweep self-checking. I need to make sure no field or parameter named `plugin` already exists in the enclosing scope that the new local would shadow or clash with. That still needs a quick look across the class. Since these are method-local variables, no other file is affected.

For tests, the behaviour should be pinned down unchanged. With a null plugin instance, each path should still return without throwing. With a live instance, the "already granted" path should use `ShowInfo` and the others `Warn`, with the same translated strings. The "all" request should still show the all-permissions caption instead of a per-capability one. On the host, a request should still produce the PENDING reply and one warning naming the peer.